In FormCheckOut's ICMS calculation, the unqualified `Publicas.objAUX.FormatDec` calls in the "F" (substitution only) and "T" (own ICMS only) branches need to refer explicitly to `Auxiliares.Publicas`. This lets the checkout tax amounts build and round correctly, consistent with the rest of the project.

Today the item tax routine in FormCheckOut works per tax situation. For "F" it zeroes dVLR_ICMS and sets dVLR_SUBSTITUICAO to dVLR_BASE times dPER_TRIBUTACAO over 100, formatted with iCasasVlr. For "T" it does the same calculation into dVLR_ICMS and zeroes the substitution. Both call `Publicas.objAUX.FormatDec` unqualified. Other forms (FormAtendimento, FormReceita, FuncoesClass and the top of this same class) are moving to `Auxiliares.Publicas`. So the bare `Publicas` name probably becomes ambiguous or no longer resolves to the intended module, perhaps because of a clash with something like `ProPublicas`.

I fully qualify the name rather than add an Imports alias, to match what the sibling files do and keep resolution explicit. The arithmetic and the iCasasVlr precision stay untouched. The Case Else branch and any other bare `Publicas` references in this file still need a look. A test should confirm that "F" and "T" produce the same rounded values as before.